When a LevelWinCondition is parsed from XML, most goal flags are reset first, but isDigGame and isDomainGame are not. If the same instance is re-parsed, these two flags can stay true from an earlier level. The flags should reflect only the XML being parsed, so that a level is not wrongly treated as a dig or domain game.

Right now fromXML starts by clearing flags such as isTreasureGame, isKillBossGame and isKillMonsterGame, then reads nodes like "time" to set the goals. isDigGame and isDomainGame are left out of that reset, and the doc comment even says so. A reused instance therefore keeps either flag from an earlier parse whenever the new XML does not set it. That is stale state, and it probably drives the goal checks or the UI for the next level. The fix is to clear both flags with the rest, and to shorten the comment so it no longer describes the exception.

I considered clearing them where they are later set, but the upfront reset is where every other flag is handled, so it belongs there. I still need to check that nothing relies on these flags persisting across parses, for example code that sets them before calling fromXML. A test should parse XML that makes a dig or domain game, then parse XML without that goal on the same instance, and assert both flags are false.